Nothing tests how the program starts. I want tests that check the main window as it first opens. It should open with exactly one new tab, fill the font and size pickers, and show or hide its panels according to the saved settings. A .txt or .rtf file passed at startup should appear in its tab. Without these tests, startup regressions go unnoticed.

The Harness module already runs tests on one UI thread, starts the main form and exposes helpers such as DocumentTabs and Str. Startup tests need two more things. First, they must set the program's own settings (Find, Replace, Main) before calling Start. Inside the test project, My.Settings would probably resolve to the test project's own settings, so I reach the program's settings explicitly through Global.Notepad.My.MySettings.Default. Generated settings classes are usually Friend, and a Public module cannot expose a less accessible type. So I make Harness Friend. Test classes in the same assembly still call its members unqualified.

Second, the tests need real files to open. The tab title comes from the file name ("letter", "bold"), so I need exact names. Each file therefore goes into a fresh random folder under the temp path, which keeps tests from colliding. The tests should pin down the tab count and title, the picker contents, panel visibility, the loaded text, and the bold formatting in the RTF file.